Several search windows (alunos, fichas de treino, carteira, audiência, broadcast) each build their own grid in the constructor with the same long block: position, size, anchors, colour, font and row header width. Any layout tweak has to be repeated everywhere. The grid setup should live in one place, and each window should only need to give its grid's name.

Today AlunoPesquisaFrm's constructor creates a DataGridViewCmp named "dtgAluno" at (7, 127). Its size is taken from pnlFormContainer.ClientSize minus 14 and 163, it is anchored on all four sides, and it has a light grey background, Segoe UI 10 and RowHeadersWidth 25. The constructor assigns it to DataGrid and adds it to pnlFormContainer, and the base grid stays hidden. FichaTreinoFrm, CarteiraAuditoriaFrm, AudienciaAulaFrm and BroadcastFrm repeat the same literal, and only the Name differs. That duplication is the problem.

I'm putting a protected CriarGrade(string Nome) in the base form next to the DataGrid property, and each constructor calls it with its grid name. A virtual property or a designer default would be another route, but the windows create the grid at a specific point in the constructor, before adding the search controls. An explicit call keeps that order. AudienciaAulaFrm no longer needs its Windows.Data using; the other files keep theirs until checked. A test should check that the grid has the given Name, the same bounds and anchors as before, and that it is what DataGrid returns.